When the dealer stock-by-car-config report includes zero-stock car types from the catalogue, those rows show an exterior and interior colour that does not belong to them. A car type with no stock has no colour, so these rows should leave both colour columns empty.

When the zero-stock option is on, the loop adds a row for each entry in dtAllCarType with CNT set to "0". It copies the series, config and order fields from dtAllCarType.Rows[i], but it reads CAR_COLOR_NAMECODE and CAR_INCOLOR_NAMECODE from dataTable3.Rows[i]. It uses the catalogue's index to read a different table, probably the stocked-car result. So a zero-stock type either takes some unrelated car's colour or, when dataTable3 has fewer rows than the catalogue, probably fails with an index error. There is no colour to look up for a type that has no stock, so I set both columns to DBNull.Value rather than trying to match rows between the two tables.

A test should seed one dealer that stocks a single config, A, which has a colour, while the brand catalogue lists A, B and C. It then calls QueryDLRStockCarConfig with CONTAIN_ZERO_FLAG set to TRUE and checks that rows B and C come back with empty exterior and interior colour.